When a table is saved to the note table repository, only the child tables of its relations get stored, not the named table itself. The parent table should be saved as well, ahead of its children, so its data is not lost.

Right now the save routine looks up `_masterBook.Tables[tableName]` and loops over its `ChildRelations`. For each child table it writes the XML and inserts a `NoteTable` record. The comment says outright that the named table is skipped, so reloading brings back the children without the parent they belong to. The fix is to write the parent the same way just before the loop. I serialize it with `WriteXml` into a `StringWriter`, take level and type from `Infrastructure.Util.GetTypeTable`, and insert it with its `TableName` as the `Id`.

Putting the parent first keeps the stored order parent-then-children, which a loader probably expects. I still need to check whether `Insert` complains when a record with that `Id` already exists from an earlier save, and whether `GetTypeTable` handles the parent's name. A test should save a table that has child relations and confirm the parent record exists with the right level, type and XML data, stored before the children.